When a CheckBox is dragged from the toolbox onto a panel, or when its toolbox story is opened, it should appear with its design-time label "CheckBox", just as the toolbox item describes it. The saved XAML file should still contain a plain `<CheckBox />`, with no design-time content written into it. Today the item's `d:Content` is probably not honoured, so the new CheckBox shows no label, and the designer looks different from what the toolbox promised.

The toolbox item's XAML is `<CheckBox d:Content="CheckBox" />`, and it comes with a namespace map. Both AppUpdater paths, adding an element and `CreateFromXaml` for stories, run this XAML through `XamlParser.EnrichWithNamespaces` before parsing. My guess is that this helper declares the namespaces it is given but does not make sure the `d:` prefix resolves and is treated as design-time. The parser then either drops the attribute or fails on it, and the CheckBox ends up empty. Rather than patching each caller, I want one helper that makes the fragment include every namespace it needs, `d` and the markup-compatibility declarations among them. I'll call it `EnsureIncludeRequiredNamespaces` and use it at both call sites, so element addition and story creation behave the same. I still need to check whether `EnrichWithNamespaces` has other callers before I retire it.

A test should drop the toolbox CheckBox onto the sample page's StackPanel at index -1, exactly as the canvas drop sends it. It should wait for the panel to reach four children and assert that the last one is a CheckBox whose Content is "CheckBox". It should also check that the file on disk differs from the original only by a `<CheckBox />` line after the GreetButton line, which shows the design-time attribute never reaches the source. A second test should open the CheckBox toolbox story and assert that the story's content is a CheckBox labelled "CheckBox".